The menu list control maps each menu item view model type to its row layout through raw integer layout IDs. Those numbers are generated at build time and can shift whenever layouts are added or renamed, which silently breaks or mismatches menu rows. The mapping should refer to the layouts by name so it stays correct across rebuilds.

The template selector is built from a dictionary keyed by view model type. MenuItemGroupViewModel, MenuItemSwitchViewModel, ActivityMenuItemViewModel, MenuItemViewModel and MenuSimpleItemViewModel each map to a hardcoded number such as 2131427472, and 2131427472 is also the fallback. Nothing ties these numbers to a layout except the current build's generated resource table. If that table is renumbered, the selector inflates the wrong row or fails outright, and nothing catches it at compile time. The same pattern shows up elsewhere: the base activity's SetContentView, the spinner popup's ResourceLayoutId, and the firmware update step list's ItemTemplateId. Those need the same treatment, so I'm fixing them together.

The fix is to use the generated Resource.Layout constants: menu_group_item, menu_switch_item, menu_activity_item and menu_simple_item. MenuItemViewModel and MenuSimpleItemViewModel both already point at the same number, so both get menu_simple_item. The group layout remains the default. I need to confirm each name matches the layout its number currently resolves to, so that behaviour does not change.

For testing, each view model type should be pinned to the expected named layout, and an unknown type should fall back to menu_group_item.